The treatment plant viewer test only checks that the Components tab opens and shows "Component type". It never checks that component types added there are kept by Update, or that a removed one stays gone after reopening. That is a real path users rely on, so the test should cover it.

Right now the plant test presses tabComponents in TPViewer and asserts that the text contains "Component type". That only shows the tab renders. It says nothing about whether the gdComponents grid round-trips. The pump station test needs the same coverage, so I am putting the scenario in the shared steps class rather than copying it. The shared steps method adds FILTER and PUMP through the grid's $add and presses button3, then expects "The asset was updated." Next it reopens the asset through FindAndOpen with the caller's search fields and expected text, and checks that the grid reads "FILTER PUMP". After that it removes row 0, reopens, and asserts that PUMP is still there and FILTER is not.

The plant test calls it with EBPlantID and "River plant". Two points to pin down. First, the removal has to persist without a separate Update press, or the step needs one; I'll check how the grid's $remove behaves. Second, the grid order has to stay stable so that row 0 is FILTER. The later reopen in the plant test still works, because the steps change only the asset's component types and nothing else.